The box settings window misbehaves when reads or writes overlap. If a second read starts before the first one finishes, the settings list can show every row twice. If a user double-clicks Apply, or a re-read starts while a write is still waiting on the box, the set of edits being written can change partway through. Also, every edited row that is drawn in bold creates a new font that is never released. The window should show each setting once and write exactly what the user edited. It should also stop leaking fonts, since it is reopened often.

Right now the read path fills `_list` through `Show(settings)`. Any clearing happens before the awaited read, so two reads that overlap can both finish and both add rows, and the list ends up doubled. I will clear `_list.Items` again just before `Show`, after the await. That way whichever read finishes last fully replaces the list. Clearing only at the start cannot guard against this, because the other read resumes later.

The write path loops over `_edited` directly while awaiting each write. Later it builds `wanted` from `_edited[c]`, and that only works because nothing has cleared `_edited` by then. A second click or a re-read that lands during those awaits can clear or change `_edited` mid-loop. That gives a collection-modified exception or a `KeyNotFoundException` when `wanted` is built. I will copy `_edited` into a local dictionary at the start and use that copy for both the loop and `wanted`. `_edited.Clear()` and the final `ReadAsync` then act on live state without touching what is being verified. Disabling `_apply` at the start would also help, but the copy covers the re-read case as well, so it is the sturdier fix.

For fonts, every bold row currently calls `new Font(_list.Font, FontStyle.Bold)`, and every refresh leaks one per edited row. A single lazily created `_bold` field shared by all edited rows is enough, disposed from the form's `Disposed` event. All the rows share one ListView font, so one instance fits. Tests should cover these cases: two overlapping reads leave one row per setting; a second Apply during an awaited write does not throw; `wanted` matches the values sent; and repeated refreshes reuse the same bold font.